The comments in the patient visit service describe visit statuses with an older vocabulary: Skipped, Not Applicable, Expected/Overdue and Not Done. The code beside them uses the PatientVisitStatusType values NotStarted, InProgress and Missed. A reader has to translate between the two sets of names, and some comments are now misleading. One example is the Not Done → Skipped mapping, which the code actually applies to InProgress. Please reword these comments to use the current status names (Not Started, In Progress, Partial, Missed). This is documentation only, and the behaviour must not change.

The service closes and re-projects patient visits, and it does so using PatientVisitStatusType values. The conditions in the code test NotStarted, InProgress and Missed by name. The explanatory comments around that logic still use the older terms. The note above the scheduled-visit block says a visit with forms becomes Skipped and an expected/overdue one becomes Not Applicable. The summary on GetSkippedVisitStatus says Not Done maps to Skipped. The comment on the no-diary branch says "expected/overdue". The activation-window comment says "still expected/overdue or not done". The walk in the closing loop stops on an "earlier Not Applicable visit", but the check right below it compares against Missed.Id.

The problem is a mismatch in vocabulary, not a logic bug. Anyone reading the closing loop sees "Not Applicable" in the comment and Missed in the condition, and has to guess that the two mean the same thing. The mapping has to be reconstructed by hand at every site, and it is easy to get wrong. The clearest fix is to make each comment speak the language of the enum it sits next to. Expected/overdue becomes not started, Not Done becomes In Progress, Skipped becomes Partial, and Not Applicable becomes Missed. I should confirm that the enum really has a Partial member under that name before I write it into the comments. I don't want to swap one stale name for another.

I could also rename GetSkippedVisitStatus to fit the new wording, since "Skipped" survives in its name. I'm leaving the identifier alone here. Renaming it widens the change to every caller and turns a comment-only edit into a code edit. Its summary will describe the behaviour accurately after the rewrite, so the method is still understandable. A rename can come separately if wanted.

I need to reword precisely and not loosen the meaning. The no-diary branch has several conditions: a later scheduled visit whose status is other than not started or retracted, a later visit that has an activation date, a close rule firing, or a closeout. All of those must stay in the comment, with only the status names changed. Likewise, the all-submitted branch distinguishes between all forms closed out, some closed out, and none closed out. Under the new names those outcomes become Missed, Partial and Complete. The doc comment on ProjectPatientVisitSchedule lists which visits keep their dates. That list becomes completed, partial and missed.

Nothing else in this file needs to change for correctness, because no condition, constant or flow is touched. Other parts of the project probably carry the same old vocabulary in comments, strings or docs. Those still need a look for consistency, but they are outside this edit.

Since behaviour is unchanged, existing tests should pass as they are. If coverage is thin, it would help to add a small test that anchors what the comments now claim. It should show that GetSkippedVisitStatus turns InProgress into the partial status and anything else into Missed. It should also show that the closing walk stops at a Missed visit. That way the documentation and the code cannot drift apart again unnoticed.